The C31T notification record has nowhere to keep two settings: whether routing should continue past this notification, and a shorter "slim" version of the body text. These need to persist with the record without breaking the existing stored fields.

The C31T record already packs its extra data into one Information string in BSTRX form. Slot 0 holds the system string. Slots 1 through 32 are read and written by TBLNotificationBase.GetFromBSTRX/SetToBSTRX. Adding new table columns for two small values seems heavier than needed. Appending them to the BSTRX keeps the schema unchanged. So I am giving the item count (SysItemMax = 35) and the positions a name: SystemString at 0, Route_Continue at 33 and Body_SlimText at 34. That stops the code from using bare indexes, and a comment notes which range the base class owns.

Older rows probably hold shorter BSTRX strings. Reading slots 33 and 34 from them must therefore give defaults rather than fail. That depends on how BSTRX handles a missing index, which I still need to check. The properties, the encode/decode paths and the base-class calls that size the BSTRX also need updating. A test should round-trip both new values, check that an old short string still loads, and confirm that slots 1 to 32 are untouched.